Geometry XML only round-trips when the reader and writer share a culture. Coordinates are written and parsed with the current culture, so a machine with a decimal comma produces or rejects text such as "1.5" differently from one with a decimal point. X, Y, M and Z values should read and write the same way under any culture.

This reader walks the XML text nodes and calls Double.Parse on the X, Y, M and Z values with no culture. The existing comment admits that the decimal separator must match the current culture. X, Y and M are held until Z arrives, and then a Point is built with this object's spatial reference (m_sr) and added to the ring. Point's ToString writes through Convert.ToString, which also uses the current culture. So text written under one locale can fail to parse, or parse to a different value, under another. I could make only the parsers tolerant. But writing and reading both have to agree on one fixed format, so I'm pinning both sides to InvariantCulture.

Point.ToString's writer, Point's own reader, and the other geometry readers that parse X/Y/M/Z all need the same fix. This ring reader is one of several. NaN then becomes the literal "NaN" on both sides. Tests should run a round trip under a decimal-comma culture and check that "1.5" parses to 1.5 whatever the thread culture is.